The HUD's pause button does nothing when it is tapped. Today a run pauses only when the game goes to the background, and it resumes only through the countdown. Players need to tap the button to pause a run and tap it again to resume. The upgrade toggles and the buy and close buttons in the pause panel also need to respond to taps while the game is paused.

GUIexp2's Update handles the score, the afterlife count-up and the countdown, but nothing reads a tap on the pause button. The only way to resume is to set count to 1 and play "Pause-Off" on pauseanimator, which CountDown then finishes. I'll add a PauseTap method and call it from Update. Once GameLoad.decay is below 0.1 and interfacecamera is active, a mouse-down casts a ray from that camera. If the ray hits `pause`, an unpaused run calls CallPause. A paused run instead takes the same resume path as before, count = 1 plus "Pause-Off". Going through that path means the countdown still decides when the run unfreezes, so I don't need a second unpause route.

Taps on the pause panel belong to the pausecamera component, which casts from its own camera only while paused and routes the upgrade buttons. The scene setup has to give both cameras, the button colliders and their positions. The test should tap through both cameras and check each of these: the toggles, a failed purchase, close and reopen, a successful purchase, resume, then pausing again through the button.